The admin dashboard and related controllers carry small readability problems. Some enum filters compare raw integer casts, such as a pending-KYC count that checks for status 0. Some comments quote enum numbers that may no longer match. A few locals have cryptic names. I want this tidied so the queries read in domain terms and nobody is misled by stale numeric comments. Behaviour must stay the same.

The dashboard controller counts pending KYC documents with a filter that casts `d.Status` to int and compares it to 0, with a comment saying 0 means Pending. That ties the query to the enum's numeric layout. It also reads worse than comparing against `KycDocumentStatus.Pending` directly, which EF should translate just as well. Two comments claim "Completed = 3, Cancelled = 4". The code already compares against named `BookingStatus` members, though, and the cancelled bucket spans several cancelled_* values, so those numbers add nothing and are probably misleading. A comment calling the trend KPIs "additional helpers" is noise too. I drop those comments and keep the section headers.

The same cleanup applies elsewhere. The KYC admin filter and the professional appointments filter both compare `(int)` casts of status against `(int)parsedStatus.Value`. I compare the enums directly, assuming `parsedStatus` is already the same enum type as the entity property; I still need to confirm that. In analytics I drop the `(int?)` cast on `CountryId`. I need to check that `c.User.CountryId` is already a nullable int, so the anonymous type's shape stays the same. I rename `g`, `v` and `srcProfServices` to `zoneCounts`, `raw` and `professionalServices`. Nothing should change at runtime. A test worth pinning down is that the dashboard's pending-KYC count and the status-filtered KYC and appointment listings return the same rows as before.